The armor-piercing parameter on the damage methods has misspelled names: `inorgeArmor` on the enemy and `irnogeArmor` on the unit body. A poison timer field is just called `tmp`. These names make the damage path hard to read and search. They should be spelled and named clearly and consistently, with no change in behavior.

Today `EnemyBase.TakeDamage` takes a float `inorgeArmor`, defaulting to 0, and passes it straight to `unitBody.TakeDamage`. There the same value arrives as `irnogeArmor` and scales armor by `1 - irnogeArmor`. The two misspellings differ, so a search for either one finds only half of the path. In `UnitBody`, `tmp` is the poison accumulator. It ticks `TakeDamage(poisonDamage, 0)` each time it reaches 1, and nothing in the name says so. I want one name, `ignoreArmor`, through the whole chain, and `timePoisonCount` to match the existing `timeBleedCount`.

This is only a rename, so logic and default values stay exactly as they are. Callers that pass arguments by position are unaffected. Any caller using C# named arguments with the old spelling would break, so those still need a search. The override in `WaterSnail` has to be renamed too, both its signature and the `base.TakeDamage` call. A test should confirm that damage against armored, poisoned and frozen targets is unchanged, and that poison still ticks once per accumulated second.